On the invoice grid, typing a total or subtotal into a line whose quantity is zero sets the unit price to Infinity or NaN. Dividing by zero should not be done at all. When the quantity is zero, the existing unit price should stay as it is, so the line is not corrupted and the totals stay sane.

When a cell is left and editing of the total or subtotal is allowed, the handler reads the quantity and the typed amount with ElveVoNumbers.GetDoubleNumber. It then writes Math.Round(amount / quantity, 3) back into colUnit_Price. These are doubles, so a zero quantity does not throw. It gives Infinity, or NaN when the amount is also zero. That value lands in the price cell, and the sums are recomputed after the price may have been rewritten, so the bad value probably spreads into them. The comment even says this happens. Both branches, the total one and the subtotal one, have the same division.

The simplest fix is to skip the rewrite when quantity is zero, in both places. I could clamp the price to zero instead, but that would throw away a valid price the user set. Leaving the price unchanged is the least surprising result, and I'll update the comment to say so. A negative quantity still divides normally. A test should set a line to zero quantity with a known price, turn AllowEditTotal on, enter a total, invoke dataGridView1_CellLeave, check that the price is unchanged, and then restore the setting.